The address overview grid's layout session memory (saving and restoring the grid layout) calls its helper under the FrameApplication SessionMemory namespace, where that helper no longer lives. It should use the grid control library's SessionMemoryHelper so that layout state still saves and restores.

Right now the code that builds session state checks that the cast SessionReason is 0 or 1 and that m_Grid is not null. It then asks Siemens.Automation.FrameApplication.SessionMemory.SessionMemoryHelper to create a layout session state for the grid. The matching apply path checks the same 0..1 range and calls ApplyLayoutSessionState on that same helper. The helper now belongs with the grid controls, in Siemens.Automation.UI.Controls.Grid, so both calls need the new fully qualified name. I keep the inline full qualification rather than adding a using directive. A using directive could make SessionMemoryHelper ambiguous if another type with that name is still imported in this file.

The reason range and the null check on m_Grid in the create path do not change. The apply path still has no null check of its own. Other files that call the old helper probably need the same update, and the project reference to the grid assembly needs a look. A test should save and reapply the layout for reasons 0 and 1, and confirm that other reasons still give null.